Several test comments in the compression tests begin with a "Job 7:" tag. The label means nothing to someone reading the tests and adds only noise. The comments should just describe what each test checks so they make sense on their own.

Three test comments in namespace Open.Tests.P005A carry a "Job 7:" prefix. They sit on ZipWithFoldersAndPasswordExtractsEveryFileInPlace, AppendingToExistingZipKeepsEarlierEntries and CompressManagerGzipRoundTrips. The rest of each comment already says what the test covers: folders, strings and bytes zipped with a password and extracted in place; a second Zip appending to an existing archive; gzip of bytes, strings, objects and streams through CompressManager. The prefix points to some outside grouping that a reader of the file cannot resolve, so it is clutter.

I'm dropping the prefix and capitalising the first word so each comment reads as a normal sentence. I'm not rewording them further, because the descriptions are accurate as they stand. The second comment line under the first test stays as it is. Test names, attributes and assertions stay exactly the same, so behaviour does not change and no new test is needed. Other test files probably carry the same kind of tag and still need a look so they stay consistent.